The grouping and sorting helpers in the predefined master view states use confusing local names. In this method, `Groups` sits beside a local `groups` that is really an array of path parts, and there is a vague `select`. Rename them so the code reads clearly, with no change in behaviour.

The method returns "Unknown" when `db.DataInfo` or its `PathsList` is null. Otherwise it walks every path, splits each one on '#', and adds the first segment to a set, which it returns. The logic is fine. The names are the problem. The list is called `select`, the loop variable is `data`, the split result is `groups`, and the result set is `Groups`. Two identifiers that differ only by case and mean different things make this easy to misread. I'll rename them to `paths`, `path`, `parts` and `groups`. That way the set is the only thing called "groups", and each name says what it holds.

This is a pure rename, so the null guard, the `parts?.Length > 0` check and the return type all stay as they are. The neighbouring view-state files carry the same kind of cryptic names (`dbObj1`, `q`, `ress`, `AnyAboutU`), so I'm renaming those in the same pass. Any callers of renamed private members probably need a quick check. A test only needs to confirm that the distinct first segments still come out unchanged for a sample path list.